The pinch-zoom view only partly works. Pinching zooms, but dragging to pan a zoomed image and double-tapping do nothing, because those gestures never reach the view. Pinch zooming also drifts: the platform reports each update's scale as a change since the previous update, but the view treats it as the total since the pinch began. Starting a pan would also snap the content back to unscaled. Users should be able to pinch, pan and double-tap, with zoom building up smoothly and kept intact while panning.

The constructor creates the pinch, pan and double-tap recognizers and wires up their handlers, but only `pinchZoom` goes into `GestureRecognizers`. So `PanningHandler` and `OnDoubleTapGestureRecognizer` never fire, as the constructor's own doc comment admits. The fix is to add `panGesture` and `doubleTapGestureRecognizer` to the collection too, and update that comment to match.

Pinch has two problems. On Started it records `startScale = Content.Scale`, and on Running it computes `startScale * e.Scale`. The comment there notes that `e.Scale` is the change since the last update, so this only gives the right answer if nothing changes between updates. Since `e.Scale` is incremental, I'll multiply it into the current `Content.Scale` so the total builds up. At Started, the scale also appears to have been reset to 1 by the time it is read; the pan comment says `SetupContent` does this. So I'll take the start scale from `rawElementPageWidth` and write it back to `Content.Scale` first. That name is unclear, and I still need to check that it really holds the scale read before the reset. The 1 to 3.5 bound check stays as is, but it now tests the accumulated value, so a pinch that would leave the range is skipped for that update only.

Panning has the same reset problem. Now that the pan handler will actually run, `SetupContent` clears the scale to 1 at each pan, and `BoundContentWhilePanning` would then work with a scale of 1. After calling it, I'll restore `Content.Scale = rawElementWidth / Content.Width`. I need to make sure `Content.Width` is never zero at that point. Tests should check that repeated pinch updates multiply together, that the 1–3.5 limits hold, that a pan leaves the current zoom unchanged, and that a double-tap now reaches its handler.